The callback field that stores the "on ended" action is misspelled as `_onEdnded` in the animation manager, and the same misspelling appears in the animation callback component. It makes the code harder to read and to search. Rename it consistently to the correct spelling, with no change in behaviour.

In `AnimationManager`, the private `Action` field `_onEdnded` holds the callback passed into the play method. `OnAnimationEnded` invokes it if it is non-null. `AnimationCallback` has its own private field with the same typo, used in `PlayFadeIn`, `PlayFadeOut`, `PlayAnimation` and `OnAnimationEnded`. The fields are private, so renaming them to `_onEnded` cannot break callers outside each class. I will do both classes together so the spelling stays consistent, and I will touch every read and write so nothing is left referring to the old name.

Behaviour must stay identical. That covers the null check before invoking, the assignment that overwrites any previous callback, and the early invoke in `AnimationCallback.PlayAnimation` when the clip is missing. The file also carries odd tab-indented doc comments near the field. I am leaving them alone, because this is strictly a rename. Other files probably contain the same misspelling, so a project-wide search for `_onEdnded` is worth doing; if it's serialized or reflected anywhere, check those references too. A compile check is the main verification. A simple test could confirm that the callback still fires once from `OnAnimationEnded`.